In the market replay panel, the Stop button is greyed out while a replay is running at any speed other than Max. So a user watching at normal speed cannot stop the replay. Stop should be available whenever the replay is working, whatever the speed.

UpdateState sets stopButton.Enabled from whether the state is State.Working, then calls UpdateSpeedButtons. In the non-Max branch, that method hides normalSpeedButton, shows maxSpeedButton and enables it only while working. It then sets stopButton.Enabled to false unconditionally, which overwrites what UpdateState just set. The comments in both places document that override. That is the bug: outside Max speed, Stop can never be pressed. I want the non-Max branch to set Stop from the same working check that it uses for maxSpeedButton. That way the two methods agree and the order of the calls no longer matters.

I could instead delete the assignment from UpdateSpeedButtons and rely on UpdateState. But UpdateSpeedButtons is probably called on its own when the speed changes, so it should keep the button state right by itself. The Max branch still needs a check that it enables Stop only while working. Both comments need rewording to match the new behaviour. A test should check that Stop is enabled while working at normal and at Max speed, and disabled when not working at either speed.